The single-connect redirect to a subsystem page identifies the user only by `flag` and `userid` in the query string. The receiving page should be able to confirm who the user is. The redirect needs to carry a token alongside those parameters, and the subsystem should still log the user in from that link.

Today, requesting `/SingleConnect/C.aspx?S=PDP&U=/Main.aspx` answers with a `Location` of exactly `site.Url + "/Main.aspx?flag=PDP&userid=admin"`. `PreLogin` on `Main.aspx` accepts a `flag`/`userid` pair like that on its own. I want the redirect to append a `&token=` parameter after `userid`. `PreLogin` should then require it, so a bare `flag=oa&userid=user2` request no longer logs in. The `flag=sso&username=` path gets the same token treatment.

In this test, the exact-equality assertion can't survive. The token value probably depends on the user and on when it was issued, so I can't predict it here. I'll assert that the location starts with the known prefix ending in `&token=`. Following that full URL in another session must still show the user logged in as 管理员. That part pins down that the generated token is actually accepted on the receiving side, not just present. The other single-connect case in this test still needs a look to see whether it is affected.